The button-mapping view model decides which multi-channel (mcws) language commands to offer by skipping eight keyboard-related function groups. It does this by comparing against bare numbers from 1001 to 1008, so readers cannot tell which groups are excluded, and typos go unnoticed. The activity setup screen filters the same groups with its own copy of the numbers. Both places should state these groups by meaning and share one definition, with no change to which commands are filtered.

Right now the filter over CommonLanguageCommands keeps every IR command. It keeps an mcws command only when its FunctionGroupId is not one of 1001 through 1008, checked as four OR-ed pairs of Equals calls. The behaviour is fine, but the numbers carry no meaning. The activity setup view model repeats the same eight values as long literals in a different order. If the two lists drift apart, the screens would quietly disagree about which keyboard groups are hidden.

I'll use the named FunctionGroupType values from Data.Web.UserButtonMappingManager and add that namespace to the usings here. The setup view model gets the same names, fully qualified. I map each number to its name: 1001 is KeyboardAlphabets, 1006 KeyboardFunctions, 1002 KeyboardModifiers, 1004 KeyboardSymbols, 1007 KeyboardSpecialModifiers, 1008 KeyboardNumeric, 1005 SpecialCharacter and 1003 CursorNavigation. I could fold the checks into a shared set or helper, but swapping in names keeps the edit small and leaves the pairing and shape of the predicate as they are. That makes review a direct one-to-one check.

The subtle point is Equals. FunctionGroupId is probably a long, and the setup code compared it with long literals. If the named values are not of that same numeric type, Equals(object) could return false for every command, and the exclusion would silently stop working. I need to confirm what type FunctionGroupType members have before relying on this. A test should feed mcws commands from each of the eight groups, plus an mcws command outside them and an IR command in one of them. It should assert that only the eight mcws ones are dropped, on both screens.